While one session key lives, every sync request reuses the same IV, so two requests with identical parameters encrypt to identical bytes. Each request should go out with an IV of its own, and the client should still read each reply correctly, even when other requests are sent before that reply is decrypted.

Today `SyncHelper.GetEncryptedIV` only calls `GetSymmetricProvider` and returns the cached `encIV`, so the IV changes only when the key is regenerated. `GetEncryptedParams` and the decrypt helpers use `CreateEncryptor()` and `CreateDecryptor()` with no arguments, which take whatever IV `csp` holds at that moment. If I generate a fresh IV on `csp` for each message and keep decrypting with `csp.IV`, a reply could be read with a later request's IV. So the caller has to keep its own IV. `GetEncryptedIV` will hand it out through an out parameter, and it will be passed explicitly to `GetEncryptedParams`, `GetDecryptedString`, `GetGUnZipString` and `GetDecryptedResult`. `GenerateIV` and the wrapping with `rsaPublic` happen under `symmetricRegenerationLock`, so a key regeneration cannot interleave with them. The server reads the IV from each message, and I still need to check that the wrapped form with its leading marker byte matches what it expects.

Every caller has to change with this. The async request base class stores the IV in a field for its result getters, and the synchronous replica call holds it in a local. Any other callers still need a look. The test should pin down three things: two IVs taken back to back differ, the same parameters encrypt differently under them, and decrypting with the request's own IV gives back the JSON. The test calls internal members, so I need to confirm that the test assembly can see them.